When a user edits the combo boxes on the L55 diamond, L35 diamond, triangle or trigon insert panels, the "Other" checkbox does not track whether that panel's selections are valid. It follows the L75 diamond panel's state instead, because every insert panel shares the L75 handler, and that handler always reads L75's validity. Each insert panel should drive chkOther from its own combo box validity, so the checkbox reflects the insert actually being edited.

Right now the setup code for L55DiamondCtrl, L35DiamondCtrl, LthTriangleCtrl and LthTrigonCtrl subscribes each control's BoolParameterChanged event to L75DiamondCtrl_BoolParameterChanged. Its summary comment says it reads validity from L75DiamondCtrl no matter which control raised the event. It sets chkOther from L75DiamondCtrl's state and never looks at the sender. So invalid combo selections on, say, the trigon panel leave chkOther showing whatever L75 last reported. Worse, the L75 panel's state can flip the checkbox while another insert is being edited.

One fix is to make the shared handler sender-aware. It would cast sender to some common base type and read ComboBoxesValid from that. I'd rather not do that here. I'd have to confirm that all these controls share a type or interface exposing ComboBoxesValid, and that each one passes itself as sender. Neither is something I want to assume. A better route is to give each control a small lambda that captures its own instance and sets chkOther.Checked to the negation of that control's ComboBoxesValid. That keeps each binding explicit next to the control's initialization, and it doesn't depend on the sender at all. The L75 wiring keeps its named handler. I'll update that handler's comment to say L75DiamondCtrl is the only control wired to it and the other inserts read their own validity, so nobody reuses it by mistake again. Any other call sites still pointing at the L75 handler need a look.

Subscription still happens before InitializeFieldsAndImages, as before, so events raised during initialization still update chkOther. A test should make the L75 diamond panel valid and another insert panel invalid, then change that panel's combo box. chkOther should end up checked. The reverse case should leave it unchecked, whatever the L75 panel's state is.